When loading the model's data file throws during deserialization, for example because a value breaks a restriction and invalid data is set to raise an exception, the file is left open. Falling back to defaults and then saving to that same file should work and should overwrite the bad contents.

The model's file-loading path calls serializer.DeSerialize on the reader tr and only then calls tr.Close(). If DeSerialize throws, which it does under MetaFlags.InvalidException when a value such as a string for a number node is rejected, the close is skipped. The reader probably keeps the file open until finalization, so a later WriteToFile on the same path can fail or conflict. The fix is to run the deserialization inside try with tr.Close() in finally. I am not swallowing or translating the exception, because callers like InitFromFile should still see DataRestrictionException. The result is declared before the try so the rest of the method can use it unchanged.

The test writes a JSON file where "level" is "high", but the meta node expects a number from 0 to 10 with default 1. It checks that InitFromFile throws, then calls InitFromMeta and WriteToFile on the same file, and asserts that the file now contains "level":1. That pins down both points: the file is released, and the defaults are written.